The patient record in the exam-info module has fallen out of step with the shared models. The species enum now names its members Bovine and Swine, not Cattle and Porcine, and the models' patient-info interface also asks for a profile and an age that carries its unit. As things stand the module no longer builds against the models. It needs to compile again and still read and write the stored species codes the same way, so that existing records load unchanged.

This patient class maps its species to a database integer in a getter and back again in a setter. Code 0 is Cattle, 1 Poultry, 2 Porcine, 3 Ovine, and so on up to Canine, and any unknown value falls back to Cattle. The models have renamed Cattle to Bovine and Porcine to Swine, so those references break. I am swapping the names in place and keeping every integer exactly where it is, because the stored codes must keep meaning the same animals. The default branch should also land on Bovine.

The models' IPatientInfo now also exposes Profile and Age, where Age is an IAge with Year, Month, Week, Day, a Unit, and a BirthDay. This class has no profile behind it, so Profile returns null. The age is stored only as whole years in DbAge, which is nullable. I considered reshaping the class's public surface, but implementing the two members explicitly keeps its own API untouched and satisfies the interface. Age returns a small private IAge whose Year is DbAge, or 0 when that is null. Month, Week, and Day are 0, Unit is AgeUnits.Year, and BirthDay is passed through. Callers that read Profile will probably need a look to make sure they handle null.

Tests should check two things. The first is the round trip of each species code in both directions, including the default for an out-of-range value. The second is that Age, read through the interface, reports Year units, 0 when DbAge is null, zeros for the smaller units, and the same BirthDay.